In the settings setup, the local holding the wall name tuples is spelled `walTupleList`, a typo that sits next to the correctly named `doorTupleList`. This is part of a wider readability cleanup in the shared code, which is fixing unclear or misleading local names. Correct the spelling so the wall and door handling read in parallel. Behaviour must stay exactly as it is.

The method takes `docUtils.WallFamilies`, turns it into a readable tuple list and stores it in `walTupleList`. It then fills `SettingSupportRevit.WallNames` and `WallNamesCopy` from that list's `Item1` values. The door lists are handled the same way from `doorTupleList`. The only issue is the misspelled local: it reads like a typo, and it breaks the wall/door symmetry that makes the block easy to scan. Neighbouring code is getting the same treatment, for example `walls` becomes `elements` in `CollectOfType<T>`, `pCS` becomes `planCircuits`, and `b` becomes `ok`.

The fix is a plain rename to `wallTupleList` at its declaration and at its two uses. Nothing else refers to it because it is a method local, so no other file has to change. I am keeping the comment about rebuilding the names list and its copy on every run, and I am not merging the two `Select` calls, because `WallNames` and `WallNamesCopy` probably need to be separate list instances. No new test is needed. Existing behaviour, where both wall name lists match the model's wall family names, should still hold, and a successful build confirms the rename.